The main form of the RepoFileClient code carries several small spots where logic is written in a roundabout way. These include a ternary that returns its own condition, a boolean assigned through "? true : false", a log writer that builds its delegate inside a null check that can never fail, and a temporary variable used only to drive a single loop. None of this is broken, but it makes the form harder to read and invites the wrong question of whether the odd forms are deliberate. I want these spots simplified so the intent reads plainly, with behaviour left exactly as it is today.

I'm looking at four spots in the form. The first is the start/stop toggling. There, ManageProxyControls receives `isStart ? isStart : cbUseDefaultProxySettings.Checked`. When isStart is true that yields true, and otherwise it yields the checkbox state. That is precisely `isStart || cbUseDefaultProxySettings.Checked`, so I'll write it that way. The comment above it says proxy controls are disabled while running and follow the system-proxy checkbox when stopped. The short-circuit form states that directly. I'm not adding any argument that would change evaluation order, since the checkbox read has no side effects.

The second is parameter saving. `parameters.isUserCert = rbUserCert.Checked ? true : false` is just `rbUserCert.Checked`. The comment about machine being implied when the user radio isn't checked still holds unchanged. The third is WriteLog, which declares `MethodInvoker mi = null` and then immediately tests `if (mi == null)`. The code's own comment admits the check is always true. The honest form declares and assigns the delegate in one statement inside the try. The delegate body stays identical. It clears tbLog once `tbLog.Lines.Length > 50000` and writes the timestamped "Log cleared due to 50000 messages limit." marker, then appends the timestamped sLogData. The Invoke-with-direct-fallback logic after it stays as it is.

I need to make sure mi isn't referenced outside the try, for example in the catch. If it were, moving the declaration inside the try would break compilation, so I need to read the rest of WriteLog before committing. If the catch does use mi, I'd keep the declaration outside the try but assign the delegate directly, without the null check. The fourth spot is the localisation pass, where `var tabCollection = tcMain.TabPages` is used once for a foreach. I'll iterate `tcMain.TabPages` directly. tabCollection should have no other uses further down that method, and I need to confirm that before removing it.

No other files need to change. Because this is pure refactoring, a test should pin down behaviour rather than structure. ManageProxyControls should receive true whenever isStart is true, and the checkbox value when isStart is false, for both checkbox states. isUserCert should match rbUserCert.Checked. WriteLog should still append a timestamped line, and should clear with the marker once the line count goes over 50000. Tab page texts should still be replaced only when a non-empty resource string exists for page.Name.